In the Triple Fink truss builder, the branches that create the left and right strut profiles ("STL" and "STR") assign each profile to a short-lived local (sl, sr). Both are then added on one cramped statement. This appears twice, once in the standard branch and once in the low-angle branch. The extra temporaries add noise to already dense geometry code and make the two branches harder to scan. The wanted outcome is tidier code that adds the same profiles, in the same order, with the same arguments. The geometry, member naming and order must stay exactly as they are.

Right now each branch computes the strut corner coordinates (s2x through s5x and their z partners), using halfWeb, webDepth, cs, sn, cosA and d.Theta6. It then calls Profile("STL", c, …) and stores the result in sl. It calls Profile("STR", -c, …) with x mirrored about span and stores that in sr. Finally it runs m.Add(sl); m.Add(sr). Neither local is used for anything else, so they exist only to carry the value to the next line.

The simplest cleanup is to pass each Profile call straight into m.Add. I'll keep STL before STR so the order in m is unchanged. Any later code or output that indexes or enumerates members by position probably relies on that order, which is why I won't reorder or merge the two calls. I also considered pulling the left and mirrored-right construction into a shared helper, since both branches repeat the span-minus pattern. But the two branches pass different point counts and different point orderings: six points in the first branch, five in the low-angle one. A helper would add indirection for little gain, so I'm leaving that alone.

Edge cases: Profile gets the same arguments as before, so evaluation order doesn't matter. The left profile is now built and added before the right one is built, and Profile presumably has no side effects that depend on m. The EnsureDenominator guards run earlier and aren't touched. Nothing else in the method refers to sl or sr; a quick look at the surrounding scope confirms this before I remove them.

No other code needs to change. A test should build a Triple Fink truss in both the normal and low-angle configurations. It should assert that the member list holds the STL profile immediately followed by STR, with vertex coordinates matching the values produced before this cleanup. That pins down that the refactor preserved both geometry and order.